The code that reads start and end times from a record into a roll-call object has redundant temporary variables that make a simple parse harder to read. It should be tidied up. What users see must not change: a missing or unparsable BASLANGIC still means no start time, and a missing or unparsable BITIS still reads as midnight.

Today each time field is parsed with TimeSpan.TryParse into kayitBasSaati or kayitBitSaati. The result is copied into a local (BasSaati, starting at null, or BitSaati, starting at TimeSpan.Zero), and that local is then always assigned to olusanYoklama. The local only restates the property's default. I can write the parsed value straight onto olusanYoklama.BaslangicSaati and olusanYoklama.BitisSaati inside the success branch and drop the unconditional assignment. This is the same kind of cleanup as the redundant casts and copies being removed elsewhere.

The catch is that this keeps behaviour only if the properties already hold those fallbacks when parsing fails. A nullable TimeSpan defaults to null and a TimeSpan to Zero. Still, I need to check how olusanYoklama is built and whether the class sets any other initial value for either property. If it does, the explicit assignment has to stay. The comments about null meaning "no start time" and Zero meaning midnight should still hold, so I keep them.

A test should cover a record with an empty or garbage BASLANGIC and BITIS. It should confirm that BaslangicSaati is null and BaslangicSaatiVar reports false, and that BitisSaati equals TimeSpan.Zero. It should also confirm that valid times come through unchanged.